When an archive's deletion is detected, it is currently recorded with the status DeletedInVault. The wanted status for these archives is the plain Deleted status, so that they are classed the same way as other deleted archives wherever the status is read.

In the loop over deletedArchivesView, each archiveId is traced, then m_vaultsDA.ArchiveStatus_Update sets its status to ArchiveStatus.DeletedInVault, and only after that is EndTimeUTC read as a UTC DateTime. The comment there says the status update deliberately comes first, so a record whose time cannot be read is still marked deleted. I am keeping that order and changing only the status value to ArchiveStatus.Deleted. I am not adding a mapping or a second update, because a single status write is the simplest fix and does not disturb the ordering guarantee.

Other files change too, probably the ArchiveStatus enum and the code that reads these statuses. Any filter, report or query that still looks for DeletedInVault needs checking, and so do rows already stored with that value. A test should pin down that a deleted archive ends up as Deleted even when its EndTimeUTC cannot be read.